An awakening quest opened from a hero's skill does not run to the end the way a player expects. The quest window that the skill opens stays on screen over the map. After a first clear, the quest's closing drama does not play. Winning the quest does not awaken the hero.

What I want: the skill's quest opens the map cleanly. The battle is won, and the closing drama plays. An awakening scene then names the skill gained, and its button returns to the map. The server keeps the hero awakened. A hero below its person's awaken level gets the quest cleared and the drama, but no awakening.

The heroes tests already walk a player through the inn, training, evolution, selling, crews, the awakening skill's quest list and the item box. The walk stops once the quest list is shown. Nothing follows the quest itself, so nothing checks what a won awakening quest leaves behind on screen or on the server. The battle tests do cover a quest with an opening drama. They expect the game to return straight to the map after the result window, which means a closing drama that should play on a first clear never gets a turn.

The first visible fault is in HeroAwokenQuestWindowCell. Its quest button plays the select sound and calls QuestUtil.JumpQuestMap. The HeroAwokenQuestWindow it sits in belongs to no scene's interface, so the map opens with the window still on top. I could close every open dialog whenever a scene changes, but that reaches far beyond this flow and might close windows that are meant to stay. Closing only this window, found with GetComponentInParent, right before the jump is narrower and says exactly why it is needed. If the cell is ever used outside that window, the null check covers it.

The rest probably lives in the battle-end path and in the game server stub. After a first clear, the closing drama has to play. When the quest is the awakening quest and the hero has reached its person's awaken level, the hero has to be awakened and the awakening scene shown. The server should then hold awakening_type 2 on the hero and param_0 "2" on unlock item 1002. The exact place where the level check happens, client or server, still needs a look before I write it.

Edge cases. A hero one level short must get nothing beyond the quest: the quest is cleared and the drama plays, but there is no awakening and no hero_awakening scene. The quest must also work when the map is entered by hand from hub_1_5 instead of from the skill, because that is how the below-level case reaches the quest.

The existing battle test has to change with this. It now expects the closing drama after the result window, taps through its lines, and checks for "They are running! Coral Bay is ours." before the map shows again. The heroes file header should also name the new behaviour and the new rule.

For tests, I seed a fresh server state from the stub player.json:
- quests 101 and 102 cleared, and 105 new;
- the leader at level 30 so it is strong enough;
- tutorials marked done;
- the second hero at a level passed in.

At level 20 the path is: skill, quest list, accept dialog, sortie, battle won, end drama. The test then pins down:
- EndQuestBattle for quest battle 10000 succeeds;
- the line "I feel a new strength, Captain!" appears;
- "Awakening Get Skill Steady Hand" is shown;
- the final screen is the map scene with no sim_hero_quest_window left;
- the stored awakening_type and unlock param are set.

At level 19 the same battle must show the drama line, never hero_awakening, leave awakening_type at 0, and mark quest 105 cleared. The shared battle-to-drama script goes into one constant so that both tests drive the fight the same way.